The UI tests each carry their own ways of driving WinForms dialogs. The tenant tests have a private Click helper and borrow the owner tests' Inner, Inner<T> and InnerMessage timers. Other test files use Later, Answer, On, or a hand-written watcher that matches "MessageBoxForm" by type name. Each of these works around the same Mono behaviour, where nested dialogs and message boxes need special handling. I want one shared, uniform way to press a button, act on a form once it opens, and answer a message box, with every test file using it, so the workarounds stop drifting apart.

Today the tenant test file presses buttons through its private Click, which reflects into a control's OnClick. For the add and edit dialogs opened from inside the tenant list handler, it relies on OwnerTests.Inner<T>. That helper starts its own 50 ms Timer because, as its comment says, Ui's watcher does not tick under Mono while one of its handlers runs. Confirmation boxes are answered with OwnerTests.InnerMessage, which sets DialogResult on the box because Mono's message box buttons carry no DialogResult. The delete-warning test instead registers Ui.When with a type-name match on "MessageBoxForm" and sets DialogResult directly. That makes three patterns in one file, and the other test files have their own: Later wrappers, Answer, On<T>, and MonoUi helpers.

The root cause is that Ui itself does not cope with dialogs opened from inside a running handler. Each test file patched around that locally. Rather than keep OwnerTests' Inner as a de facto shared utility, which is an odd place for it since it lives with owner-specific helpers, I want Ui to own the behaviour. Ui.WhenOpened<T> should work even when the form opens inside another WhenOpened handler. Ui.Press(form, name) should replace the Click variants. Ui.AnswerMessage(result, optional callback) should replace InnerMessage, Answer and the type-name matches. With nesting handled inside Ui, the Later wrappers in other files become unnecessary too, so those call sites flatten to direct calls.

In this file, the edits are mechanical. Inner<T> becomes WhenOpened<T>, Click becomes Press, and InnerMessage becomes AnswerMessage. The warned flag moves into AnswerMessage's callback. The private Click goes away. OwnerTests loses Inner, InnerMessage and probably Opens, so every caller of those must move over. Files still importing MonoUi statically, or System.Linq and System.Reflection only for those helpers, drop the imports.

The edge case to watch is ordering. Each handler has to be registered before the button press that opens the dialog, and a queued message answer has to match the next box only. The list's three sequential dialogs (add, edit, delete confirmation) exercise exactly that. The tests should still pin the same outcomes: the added, edited and deleted rows as the user sees them, the horizontal scroll bar sitting at the grid's bottom edge, and, when deleting a tenant referenced by a contract, that a warning appears and the TENANT row survives.